This INI-handling code in the LanbeRel namespace has small readability problems. One variable holding the position of "=" in a commented entry line has a cryptic name. One loop declares a local copy of the current line that is never used. One element variable is declared and set to null in two separate statements. Tidy these up without changing any behaviour.

When a commented line such as "#Entry=value" is found, the code strips the comment character and trims the rest. It takes the index of "=" into a variable called fl. If that index is above zero and the text after it matches Value, the comment is dropped instead of a second line being added. The name fl says nothing about what it holds, so I am renaming it iEquals. The comparison stays `> 0` and the offset stays `+ 1`, so the logic is untouched. In the caption loop, line is assigned lines[i] and never read, because the match runs on lines[i] directly. Removing it is harmless. In the XML export, catElement is declared and then set to null on the next line, and I am joining those into one initialized declaration.

These are purely local edits, so nothing outside this file should need to change. I am not rewriting the caption loop to use line in place of lines[i]. Dropping the dead variable is the smaller step. A test should confirm that a commented entry with the same value is still uncommented, and that XML output is unchanged.